The reporting callback handed to the report manager is broken on two fronts. It names log and chip-type enum members that the current interop libraries no longer provide (the old event, source, category, log book and AT_8/AT_3 chip constants), so it does not build against them. It also has no way to receive the data container and framework objects, so its fields stay empty, logging has no log object, and the report header properties (product, version, copyright, assay class and type, file type, smear info, assay table count) are never supplied. Reports should build and carry a correct header again.

Today CReporting implements _IAgtReporterCallBack and already declares the fields the callbacks depend on: mdc for the data container, the UI container, app context, framework interaction and log object, mbReportStarted, and mobjProperties as a VBRUN.PropertyBag. GetDC just returns mdc, and LogEvent calls AddLogItem on mifcAgtLogObject, but nothing in the class ever assigns those fields. The class holds the callback methods but has no way to be set up.

The first problem is that LogEvent and the table-count logic use constant names that no longer match the interop: TM_EVENT_INFORMATION, TM_SOURCE_SYSTEM, TM_CATEGORY_USER_ACTION, TM_SUBCATEGORY_NONE, LOG_BOOK_CHIP/MACHINE/ASSAY, and TypeConstants.AT_8/AT_3. I map them to EventType_Information, Source.srcApplication, Category.Interactions, SubCategory.None, and for the log books LOGBOOK_Run_Log for the chip-tied cases and SystemLogBook for type 1, which passes Nothing as the chip log book. No assay-specific log book is available to me, so type 2 also goes to LOGBOOK_Run_Log with the chipset's log book, the same as type 0. The export callback's type 2 maps to LOGBOOK_Run_Log the same way, so the two callbacks stay consistent. For chip types, the cellular TYPE_CA replaces AT_8 and keeps its fixed three tables. The molecular TYPE_MO replaces AT_3 and keeps the count of 2 plus the optional extras. I also reword the doc comment to use those names.

The second problem is the missing setup. I add a public initializer that takes the container, UI container, app context and framework interaction, stores them, reads the log object from the app context's Log, and clears mbReportStarted so each report starts fresh. It then builds a new property bag and writes the header values the report manager reads: app name, version and copyright from the app context; the assay header Class of the first chip; the chipset Type and FileType; the smear-specified string; and the assay table count from the existing helpers. I considered filling the bag lazily on first read, but the values only depend on what the initializer receives, and one eager pass avoids state that is half set up.

Order matters in this method. mdc has to be assigned before the property writes, because GetSmearSpecifiedSampleString and GetNoOfTablesForAssayDetails probably read mdc. The Log property has to be read after mifcAgtAppContext is set. Chips.First assumes the chipset has at least one chip; a container with no chips would fail in the initializer, which is probably acceptable because a report needs a loaded chip. For chip types other than TYPE_CA and TYPE_MO, the table count stays 0, per the doc comment.

Whatever creates CReporting has to call this initializer before passing the object to the report manager. The code that creates the reporter still needs a look to confirm that it does. Other files that use renamed constants get a similar renaming, like the export callback, the context's Update handler and the tree node images.

A test should check that after initialization the bag holds the app context's name, version and copyright and the chipset's type and file type. For table counts, TYPE_CA should give 3, TYPE_MO with an applied integrator and an HDL setpoint should give 5, and another type should give 0. For logging, intLogType 1 should go to SystemLogBook with no chip log book, while 0 and 2 should go to LOGBOOK_Run_Log with the chipset's log book.